In StoreBox, the two helpers GetExtra and SetSprite take a parameter called just `str`. That name says nothing about what the string holds. Readers have to trace the callers to learn that one is a JSON key and the other is a store icon name. The names should say this, with behaviour unchanged.

GetExtra reads an optional field from a JsonData item by indexing with `str`. The summary comment notes that a missing key returns an empty string instead of throwing. SetSprite loads a sprite from "Common/Image/Store/" plus `str` and assigns it to the Image. In both helpers the parameter is named `str`, which describes its type but not its role. A key and an icon name look the same at the signature level, which is confusing because GetExtra's result can end up as SetSprite's argument. I'm renaming them to `key` and `iconName`. That is the smallest change that makes each helper read on its own.

Both methods are private and the parameters are used only inside their bodies. Callers pass arguments by position, probably, so nothing else should need to change. I'll still search the file for any named-argument call using `str:` to be sure. Behaviour is identical: the same indexing, the same resource path, the same catch path. No new tests are needed beyond confirming that it compiles.